In the profile-parsing code, several locals have names that do not match what they hold. The value parsed for the "profilekind" key is stored in a variable called `schema`, and the on/off flag for "endfacedetection" lives in one called `eye`. The zone colour line also carries a cast that adds nothing. This makes the parser harder to read and review. I want clear, accurate names and no stray casts, with exactly the same parsing behaviour.

The profile reader walks matched lines and switches on the key. For "profilekind" it strips an optional "0x" prefix (case-insensitive), parses the rest as hex with the invariant culture, skips the line if parsing fails, and stores the int in `profileDict`. The local that holds it is named `schema`, which suggests something else entirely. For "endfacedetection" it compares the value to "ON" through `MiscUtils.EqualsIgnoreCase` and stores the Boolean in a local named `eye`. Neither name says what the value is, so a reader has to work backwards from the dictionary key. The same kind of naming cleanup is going on in nearby code, such as `_msgProcessor2` and the numbered locals in the frame handler, so this fits that effort.

I am renaming the two locals after their keys, to `profileKind` and `endfaceDetection`, rather than dropping them and assigning inline. A named value keeps the TryParse out-parameter readable and makes the meaning obvious. For the zone "color" case, `MiscUtils.TryParseHexInt` probably already returns an int, so the `(int)` cast is noise. I still need to check its return type, because if it is not int, removing the cast changes the type of the OR with the alpha mask and the code will not compile.

Nothing should change in behaviour, and a test should lock that in. A "profilekind" value should parse the same with or without "0x". An unparsable kind should leave no entry. "endfacedetection" should match "ON" regardless of case. An unparsable zone colour should still become opaque black.